The builder's citizens get their unit protos from a separate hand-kept copy of the unit body layout. Any change to how ProtoUnit.Load reads a unit now has to be made twice, and the citizen copy can drift out of step without anyone noticing. Citizens should be written through the same unit writer as every other unit, even though they have no card, no health curve and no damage curve.

WriteUnit writes the ProtoPlaceable and ProtoUnit body for battle and building units. It always prefixes the card with "cards/" and the health curve with "curves/". Of the card and curves, only the damage curve already allows null. If I passed null for a citizen's card or health curve, I would get a dangling "cards/" or "curves/" reference rather than an empty one. That is why the citizens got their own WriteCitizenUnit, which copies the whole field sequence. I would rather drop that copy and make card and healthCurve nullable in WriteUnit, the same way damageCurve is, writing a null ref when they are missing. Keeping two writers in step by hand is the thing I want to stop. I'll extend the doc comment to say a citizen passes no building, no card and no curves. The citizen loop then calls WriteUnit with the civilian family and behaviour, canAttack false and the rest null.

Some fields will no longer match what the separate writer wrote. The max attack range, the max sub-level and the stats written by the unshown middle of WriteUnit all come from its shared values now. RTSCitizenUX.Update walks citizens at their move speed, so that field needs a look. WriteUnitAbilities should write none for a citizen's ux, and that also needs checking. A test should load each citizen proto through ProtoUnit.Load and check it gets null card and curve refs and the civilian behaviour. It should also confirm that existing battle and building unit bodies come out unchanged.